The internal PrintDocumentEventArgs constructor that takes a page index and page count tags its events as BeginPrint or BeginPreview. Its events are per-page, so they should be BeginPrintPage or EndPrintPage, chosen by isPrintEvent. Handlers switching on the event type currently get the wrong value.

This constructor is for page-level notifications: it takes a current page index ahead of the total page count, plus cancel and a sheet index. It still sets _eventType to BeginPrint when isPrintEvent is true and to BeginPreview when it is false. Those are job-level kinds. A consumer that reads the event type cannot tell these page events apart from the events for the start of a print run or a preview run. The fix is to map isPrintEvent to BeginPrintPage when true and EndPrintPage when false. I also need to update the summary comment so it names those two values. The note that the argument order differs from the other constructor stays as it is.

I still need to check the callers that pass isPrintEvent. They should pass true at the start of a page and false at its end, not print versus preview. If any caller passes it in the old print/preview sense, that caller has to change too. A test should build the args both ways and check EventType, CurrentPage, TotalPages and Cancel.